In the guide-line fade code, the loops that set bar transparency call each renderer `mat`, which reads as if it were a Material when it is really a renderer. The code should name what it holds, so the alpha handling is easier to follow, with behaviour left unchanged.

The guide-line update code sets the alpha of each bar in two places. When a new bar appears it sets `IsFullRender` to false and writes `_GuideLines_Alpha_Pre`; when the bar reaches the key it writes `_GuideLines_Alpha_On`. In both places it loops over `t.UnityObject_Renderers` with a loop variable called `mat` and then reaches through `mat.material.color`. That reads as material-of-a-material, which is confusing: the element is a renderer, and `.material` is what gives the Material.

I am renaming the loop variable to `lineRenderer` in both loops so the two stay consistent. The element type is probably a LineRenderer, but I should check the declaration of `UnityObject_Renderers`. Nothing else changes: the read-modify-write of the color, the alpha constants, and the `IsFullRender` guards stay the same. Other files are getting similar clarity renames, though one of them also replaces the upper string bound of 6 with `stringsCount`, which can change logic. A test would only confirm that the bars still go from the pre alpha to the on alpha once.